The web app's kernel registers its own ShortBus dependency resolver for the mediator, while FendeVan.Core probably supplies one already. The mediator should rely on Core's resolver alone, so that it resolves cleanly and the kernel the web starts with stays usable in tests.

Today RegisterServices binds IMediator to Mediator as a singleton. It also binds ShortBus.IDependencyResolver to ShortBus.Ninject.NinjectDependencyResolver, then loads the VALVIVIO.IPA.Service.* modules from the bin folder. If FendeVan.Core's setup also binds IDependencyResolver, Ninject probably sees two bindings when it builds Mediator and fails with an ambiguous activation. Even without a failure, the mediator could end up with a resolver other than the one Core intends. I still need to check where Core's binding is made. The fix is to drop the web's own binding and let Core's stand. Adding a condition or rebinding here would only duplicate Core's choice.

I also want the summary comment to say that the resolver comes from Core. The hub test should call NinjectWebCommon.Start() before GetKernel(), so it gets the kernel the web actually starts with. It should confirm that a client call on PlanDesignHub is still recorded in the request callbacks.